When the preview is zoomed in, each slot's image is drawn from its thumbnail and capped at a small size, so large photos look soft or blurry, even when the user has turned on "show using high definition" in the other settings. That setting should take effect in the preview. With it on, a slot's image should be drawn from the whole image, as sharp as the zoom allows but no finer than the image's own pixels. With it off, the preview should keep its current lighter thumbnail-based drawing.

Right now ImageDraw works out a scale for each slot from the preview scale_ and caps it so the slot's longer side, Rect_100mm width or height, comes to at most MaxSlotBitmapSize, which is 640. It then renders with PageRenderer.RenderSlot from image.Thumbnail. So however far the user zooms in, a slot never gets a bitmap longer than 640 on its longer side, and its detail can never exceed the thumbnail's. The "OtherSettings.IsShowUsingHightDefinition" preference, misspelling included, is not read anywhere in this path, so the preview ignores it.

I read the preference once per refresh, next to the existing applyColor read, and pass it into ImageDraw as a flag. In high-definition mode the cap becomes the larger of image.PixelWidth and image.PixelHeight instead of 640. That lets the bitmap grow with zoom but stops it at the source resolution, since upscaling beyond the real pixels would only cost memory and add nothing. Then I render from image.LoadFull(), not the thumbnail. The full image is large, so I hold it in a using block and dispose it as soon as RenderSlot returns. Passing null to using is legal, so in normal mode no full image is loaded and the thumbnail is used as before. I could have kept the thumbnail and only lifted the cap, but that would just stretch thumbnail pixels. I also considered caching the full image on the DocumentImage, but keeping it only for the length of one render holds less in memory. The file needs a using for GALNENIA.Utility to reach PreferencesUtils, and I reword the comment on MaxSlotBitmapSize so it says the cap applies only to thumbnail drawing.

Some edge cases. If longer is zero, scale stays scale_, as now. At low zoom scale_ is the smaller value and wins either way, so the raised cap only matters when zoomed in, though the full image is still loaded at any zoom. How LoadFull behaves when the file cannot be read still needs a look, because it now runs during preview refresh. I should also check that changing the setting through OK in the other settings triggers a preview refresh, since the new preference read only happens when the preview is rebuilt.

The test should use an image large enough to exceed the thumbnail cap, say 1200 by 900, zoomed to the 400% preset. The drawn bitmap's longer side should be 640 with the setting off. After the setting is enabled through the other settings window, it should be 1200, the image's own pixel size and not some larger scaled value.